The level editor has three gaps. The mouse wheel does nothing, so there is no quick way to zoom. It should step one zoom level per notch, ignore notches while a zoom is still animating, and after returning from a test play continue from the zoom that was kept. A pasted grass tile does not keep the copied tile's variant. A static camera event placed in the editor does not show the view it will give. Each of these should work.

MouseInputManager's Update handles Shift+Z/X undo and redo, and it pans with the middle button, but it never reads the scroll wheel. The test Script's "mouse" command only takes press, release and a position, so a test cannot turn the wheel either. I'll add a "mouse wheel N" form that sets InputDevice.mouseScroll. I'll also give the test scene's LevelEditor a list of zoom levels, 12 to 42 in steps of 5, plus a zoomCurve. Then I'll add a Zoom step that runs early in Update. It returns if the wheel is 0 or LevelEditor.zoomBusy is set. Otherwise it picks a level and starts EditorExtras.ZoomCamera. I could step zoomIndex by one, but after a test play the camera keeps its size, and the stored index may no longer match it. So I choose the level from the camera's orthographicSize instead: the last level below it for wheel up, the first level above it for wheel down. If there is none, at either end, nothing happens.

The zoom test turns the wheel down twice, 10 frames apart. It expects 32, because the second notch should be dropped while the first is still tweening. Then it goes to test and back, expects 32 again, and one notch up should give 27. The grass fix and the static-camera marker live in code not covered here, and I still need to check them there. The variant should probably be read from the light grass rather than from the grass's own sprite. One test pastes a grass tile set to variant 2 and checks objValue[0]. Another places a StaticCamera event and checks that its marker is active and scaled to 60·16/9 by 60, which is zoom 30.